The contact finder view model no longer builds against the current contacts, URI, observer and messenger APIs. It still uses enum members and settings that the shared libraries no longer provide under those names: the search request mode, the contact field set, the sort mode, the adapter mode, the observer source reference, the URI kinds for internal and external numbers, the search success state and the messenger token. The contact finder should compile again and keep working as before, with the same search, number recognition, error reporting and success notification, in line with the other views that are moving to the same API.

Today the contact finder builds its search through `componentContacts.CreateSearch` with `VDCRequestMode.SearchInteractive`, `XPContactExtensions.ContactFields` and `ContactSortMode.Name`. It sets `AutoAdapterMode` to `RosterFastAndDelayedNamesearch` and registers the shared contacts component with the observer as `SourceReference.WeakDangerous`. The filter check builds an `ATUri` with `UriKind.ExtNumber` first and falls back to `UriKind.TelNumber`. `HandleSearchResponse` compares the state against `VDCSearchState.OK` and, on success, sends `true` under `MessengerToken.SearchSucceeded`. All of these names are outdated. The team panel, the federation dialog and the DATEV manager are moving to the same vocabulary: `Optimized`, `XPContactExtensions.Default`, `ContactSortMode.Auto`, `AdapterMode.Default`, `SourceReference.Weak` and `VDCSearchState.Success`. So the old members are probably gone, and this file breaks with them.

I'm mapping each old name onto the value the neighbouring code now uses, not inventing a different configuration for the finder. The team panel gives the template for the search setup, and the DATEV manager and federation dialog show `Weak` as the weak reference option. The comment above `AddSource` already asks for a weak source reference, so `Weak` keeps that intent. For the URI kinds, the comment says an extension number is tried first and a telephone number second. `Tel_Internal` followed by `Tel` keeps that order. `Success` is the success state for the error branch.

Some of these are not plain renames. `Default`, `Auto` and `Optimized` may not select the same fields, sort order or adapter strategy as `ContactFields`, `Name`, `SearchInteractive` and `RosterFastAndDelayedNamesearch` did. I should check whether the defaults still give roster hits quickly with a delayed name search, and whether results still sort by name. The messenger token is also a real contract change. Whatever listens for `SearchSucceeded` has to listen for `MessengerToken.ContactFinder` instead, or the success signal goes nowhere. I need to find those receivers and check that nothing else is also sending on `ContactFinder` with a different meaning. The URI validation needs the same care: `IsUriValidAndNotEmpty` with `Tel_Internal` should accept the same short extensions that `ExtNumber` did.

Tests should cover three things. An extension-style filter is recognised as valid, a full external number falls through to `Tel` and is valid, and plain text marks the filter as not a phone number. A response in any state other than `Success` should take the error path and gather the adapter messages. A successful response should send `true` under `MessengerToken.ContactFinder`. If possible, I'd also check that the contacts component can still be collected, since it is held through the weak observer source.